In the Group Set IP dialog, the list of controllers found by the search should always be numbered starting at 001. Today, if the list is loaded a second time, for example after searching again, the numbering continues from the number of rows the previous list had. That gives confusing sequence numbers for what is really a fresh list.

The row-building code in the group manage view starts a local `count` at 0. It then immediately overwrites it with `tableBoard.TableModel.Rows.Count` when the table model already holds rows. Each row's sequence number is derived from `count` as it walks over `ris`. So a second load numbers on from wherever the old list ended, even though the new rows replace the old ones rather than being appended. The fix is to drop that reassignment so `count` stays 0 on every load. That seems better than trying to clear the table first and keep the reassignment: the intent is a fresh listing, and the prior row count has no meaning for it. I should still check how the rows are put into the table, and that nothing else relies on the carried-over count.

The test should do a parameter readback and a board-list search. It then calls `OnConfig` twice on the same `GroupSetIPConfigForm` with `GobalData.MainForm.BroadCastList`, reads `tableBoard` through the field helper, and asserts that the first row's cell at index 1 reads "001". Calling it twice is what exposes the old carry-over.